Starting the game breaks in two situations. If the save file could not be written and the game fell back to PlayerPrefs, the next launch does not find that save. If a save has no valid active player, for example after profiles were deleted, startup throws instead of reaching the menu. A fresh start with no save should also set up the unlock state properly, with the game starting locked.

Load reads save.sav when it exists and otherwise reads the PlayerPrefs key "GardenSave". The save path probably writes its fallback under "GameSave", so a save that only reached PlayerPrefs is never read back. I'll make Load read "GameSave" and fix the comment to match, rather than keep two names. After a successful load the code resets trophy 3 on `player` without checking it. `player` is probably derived from ActivePlayerIndex, so an index of -1 gives null and a NullReferenceException. The profile delete flow can move the index down, probably to -1 when the last player goes, so this case is real. A null check is enough, because the players menu picks a profile later.

In the no-save branch only the language is configured today. I'll also call StartUnlockedInfo there so a fresh game gets its unlock state set up; I still need to confirm what that routine sets. Tests should cover four things. A save with ActivePlayerIndex -1 loads with no errors. A save that went to PlayerPrefs because the file couldn't be written loads back with the same player and gold. A first run starts with UnlockedGame false. The delete flow keeps the active index valid.